The import form collects the user's ticked transactions with a LINQ query over the grid rows. This probably keeps the project from building where LINQ extensions aren't available. Selection should work without LINQ, with exactly the same behaviour: only checked rows, in grid order, and the same "select transactions" prompt when none are ticked.

Right now, after `DataGridView1.EndEdit()`, `rows1` is built with `Rows.Cast(Of DataGridViewRow)().Where(...).ToList()`. The filter keeps rows whose `Column1` cell value is not Nothing and is true under `CBool`. That leans on LINQ extension methods and a lambda. The merge/split form's `chosen1` does the same thing, and I'm removing the LINQ dependency there too. I'm not adding a shared helper, because the two forms have different grids and columns. A plain `For Each` over `DataGridView1.Rows` with the identical condition is the smallest change that keeps the logic obvious.

The result has to match the old one exactly. The condition is unchanged, so the new-row placeholder and unticked rows are skipped as before, and the order of checked rows is preserved. The empty-list check and its message stay as they are. A test should tick a few rows, including non-adjacent ones, and confirm that exactly those rows come back in grid order. It should also confirm that no ticks still shows the information prompt. I should still check whether other forms use the same LINQ pattern.